When the tavern window is closed on the Castle screen, the tavern icon does not start glowing again, even though time is online and there is still a reason to glow. The glow should come back as soon as the window closes, so players notice the pending quest or reward.

TryIconGlow turns the glow on only when the time retriever is INITIALIZED, CheckTavernGlow passes, tavernWindow is null and the world screen is Castle. The comment relies on a destroyed window comparing equal to null. But Unity destroys objects late, so the reference probably stays non-null for the rest of the frame. If TryIconGlow runs as the window closes, it sees a live tavernWindow and skips the glow. Nothing then seems to call it again, so the glow stays off until some later trigger.

A closed window is made inactive before it is destroyed. So I also treat a window with activeSelf false as absent. I could instead wait a frame or clear tavernWindow on close. That adds timing code or touches the close path in other places, while this is one condition plus an updated comment. An open, active window still blocks the glow, and a null reference still allows it. A test should close the tavern window on the Castle screen with a glow reason pending and assert that the Glow image is enabled again. It should also assert the glow stays off while the window is open.